If another page is opened over the PIN verification screen and the user comes back, the PIN entered on the keypad is no longer picked up or checked. The screen looks responsive but does nothing, so turning biometrics on from settings can stall. A returning PIN page should work just as it did the first time it was shown.

Right now OnDisappearing on PinVerificationView detaches both PinVerificationView_PropertyChanged and ViewModel_PropertyChanged. The view model likewise drops PinVerificationViewModel_PropertyChanged in its own OnDisappearing. Nothing attaches them again. So once a modal such as the terms page covers the PIN page and is dismissed, the view no longer rebuilds Pin, and the view model no longer checks Pin changes. Cleaning up on disappear is still reasonable, so I keep that and add the matching attach in OnAppearing in the view and in the view model. The view model's handler is also attached in its constructor, and the view's handlers are probably attached at construction too. To avoid a double subscription on the first showing, I unsubscribe first and then subscribe again.

The test should turn on biometrics, wait for the PIN page, push and pop a modal over it, then tap the pinButton digits on the original page. It should then expect SettingsView with biometrics enabled.